The quality-settings component does not build. It declares OnLocalize, saveQuality, save and load as overrides, but its base class IgnoreTime apparently has no matching members to override. The project needs to compile so players can save, load and localize the quality setting again.

SetQualitySave derives from IgnoreTime and marks four methods as override: OnLocalize(Localization), saveQuality(float), save() and load(). An override only compiles when the base class declares a matching virtual or abstract member, and IgnoreTime probably declares none of these, so the build fails. I could add virtual stubs to IgnoreTime instead. That would push quality and localization hooks into a time-handling base class that other components probably share, which is the wrong place for them. Declaring the four methods virtual fixes the build here and still lets a subclass specialize them.

I still need to check that no subclass of SetQualitySave depends on these being overrides of something higher up, and that callers reach them by name, either through Localization's broadcast or through UI bindings. Their bodies stay as they are: OnLocalize calls updateRecommended, saveQuality starts the setValueQuality coroutine, and save and load check slider for null. A test should confirm that the project compiles, and that saving and then loading a quality value gives the same value back.